Test runs share one process, so a static "already awake" flag on GameManager stays set from an earlier run. Each test that starts the app should begin from a clean start, the way a real launch does. Otherwise GameManager setup behaves as if it already happened, and later tests depend on test order.

The test helper Start calls Engine.Reset and clears TopSceneController.TopAwakeFlg before it plays Program.Start with "wait 1" prepended. GameManager probably keeps its own static AwakeFlg, and after the first test it stays true. On the next start its awake path probably skips its one-time setup, such as sound or button wiring, so later tests run against half-initialized state. The newer assertions in another test, for example that clicking Btn_Pause plays SE_Button, probably depend on that setup running. I'm not sure why that assertion would otherwise fail, so I still need to check.

The field is non-public, unlike TopAwakeFlg, which the tests can set directly. I reset it by reflection with static non-public binding rather than widening its access in game code just for tests. If the field is ever renamed, GetField returns null and SetValue throws. That breaks the helper loudly instead of letting tests pass on stale state, which I prefer. The summary comment should say the static flags are reset as at a new start. A test should pin down that starting twice in one process gives the same printed output, including the button sound, both times.